When selling a large stack, the sell quantity does not step one at a time. With 25 of an item, pressing Max and then minus once should show 24, but it shows a lower number. Players need the minus button and the slider to land on exact counts.

OnVlueChange turns the slider value back into a count with (int)(silderNum.value * (CurData.num - 1)) + 1. The comment already notes the weakness: because of truncation, only a value of exactly 1 reaches num. The forward mapping in AddNum probably sets the value to a float fraction such as 23/24. Multiplied by 24 in double, that can come out just under 23, and truncation drops it to 22, so the label reads 23 where 24 was expected. The count skips a step from Max.

The fix is to round to the nearest integer with Mathf.RoundToInt before adding 1, not truncate. I will not add a small epsilon before truncating, since rounding is the true inverse of the forward mapping. The ends still map correctly: 0 gives 1 and 1 gives num. I'll update the comment to explain why the value is rounded. The test should use a stack of 25, press BtnMax then BtnSub, and check that numLabel shows "24".